When the app starts in safe mode, it writes its default settings over the user's config file, so the user's language, theme and other choices are lost. In safe mode, the user's config file should stay untouched on disk no matter what the app tries to save.

In safe mode, Config holds defaults instead of the user's settings. Yet SaveConfig serializes whatever is there to disk. A comment in the machine-config update path already admits the problem: when it detects a change, it saves, and in safe mode that writes defaults over the user's file. Startup triggers saves from more than one place. One is the machine-config update, for example screen rotation. Another is probably the TDP profile manager filling in profiles. Guarding each caller one by one would be fragile, so I put a single IsSafeMode check at the top of SaveConfig that logs a warning and returns. That covers every current and future caller.

The old comment at the call site then becomes stale, so it goes. A doc comment on SaveConfig explains the rule instead. The test should create a safe-mode lock next to a real user config, run the startup saves, and assert that the file's bytes are unchanged.